When the help hand is shown again, it is not put back to its base position for the no-shift case on a 16:9 screen. It keeps whatever offset an earlier hint left, so it can point at the wrong place. Every no-shift hint should return the hand to its starting position.

In HandController the position switch sets localPosition for each shifted index. For instance, index 8 moves it 20 units down from _startPositionHand. Index 7 is meant to keep the base position, but it only breaks and writes nothing. Any earlier offset therefore stays on the transform. The simplest fix is to set localPosition to _startPositionHand in that case, the same way the other cases write absolute positions. I prefer that to resetting the transform before the switch, which would change how all the other cases behave.

The test needs to pin this down. In TutorialShowsHelpAndHandAndCanBeTurnedOff I set the hand's localPosition to (100, 200) during Start, so that becomes the captured start position. After the tutorial hand is dismissed, I call Game.ShowHelp(60). On a 16:9 screen that should hit the unshifted index, and I assert the hand's localPosition is back at (100, 200). I'm assuming that 60 maps to index 7 at that aspect ratio, which is worth confirming.